When a player buys the no-ads item and then leaves through the back window's "exit game" confirmation, the purchase has to survive the quit. On the next start it must still be recorded as bought, so a paying player is never asked to pay again.

Today the back-window test only checks that confirming ExitGame logs "Application.Quit". It never checks what happens to state written just before quitting. A delivered purchase is probably recorded in PlayerPrefs under its IAP id. If nothing flushes those prefs on the quit path, the record can vanish on restart. It could also be that the delivery itself never writes the value. I need to trace both and find which one it is. Saving in the quit path alone would not cover every way the app can end. Persisting when a purchase is delivered is the more direct guarantee, and it may be worth doing as well.

For the test I run the real flow: IapManager.instance.BuyItems("IAPID_NOADS"), then PluginManager.Instance.TestDeliverPurchase with the id from GameConfigs.GetIAPID. Next I confirm ExitGame and check that the quit was logged. Then Host.Reset() simulates a fresh start, and PlayerPrefs.GetInt for that id must equal 1. The current test mixes quit, reset, clearing the eye and going home. I split the quit case into its own test so the reset state cannot blur what persisted.